In the invoice register window, the bottom bar holds only the summary button and "Zamknij". The commands for the selected invoice are not in that row: open, template, correction, PDF, print, share, mark paid or unpaid, archive and delete. Users want these actions in one grouped strip along the bottom, between the summary and the close button, so they are always in reach. On a narrow window the strip should scroll sideways rather than clip or push "Zamknij" off screen.

Right now the bottom grid has three columns. The first is a star column holding `_summaryButton`, followed by two auto columns. Only the last auto column is used, for the close button. The middle column is empty, so the star sizing just stretches the summary cell and pushes "Zamknij" to the right edge. The action buttons exist as fields (`_openButton` through `_deleteButton`), but they are not part of this row.

I'll flip the column sizing so the summary takes an auto column on the left, the middle becomes the star column, and close keeps its auto column on the right. The middle column gets a horizontal StackPanel with spacing 8. It holds the buttons in logical groups: document actions (open, template, correction), output (PDF, print, share), payment state (paid, unpaid), then archive and delete. The groups are split by a `Separator()` helper, which I need to confirm exists in this class or add. Ten buttons and three separators won't fit in a narrow window. I could use a CommandBar with overflow or a wrapping panel, but wrapping would make the bar's height unpredictable, and a CommandBar would change how the buttons look. Instead I'll wrap the panel in a ScrollViewer that scrolls only horizontally, with vertical scrolling disabled. That uses the same settings already used for `tableScroll` just above, so behaviour stays consistent.

Edge cases: because close sits in its own auto column, it must stay visible however narrow the window gets, with only the middle strip shrinking and scrolling. A test or manual check should confirm that all action buttons appear in that order, that the separators fall between groups, and that narrowing the window gives a horizontal scrollbar on the strip without hiding the summary or close buttons. I should also check that anything which previously placed these buttons elsewhere doesn't now try to parent them twice.